Some of the small-parts tests check things that are not the rule they are about. They pin the main camera's `RandomCameraPosition` tuning values and re-check that the player has died after the walk. A change to camera tuning or to how a fall is flagged would then fail tests about other rules. Each test should check only its own behaviour.

The test currently reads `RandomCameraPosition` from `MainCamera.Instance` and asserts its `defaultPosition` and `max` vectors. Those are scene tuning values, not a rule, so they make the test fail whenever someone adjusts the camera. It sits between the sign's `_MainTex_ST` check and the random-sound check, so dropping it leaves both of those untouched. In the walk-far-away part, after the second step lands on a crack, the test asserts `Game.Instance.HasPlayerDied` before checking the distance, game count and achievement. The run's end is already shown by `TotalDistanceReached` being 1000, `Games` being 1 and the `Achievement_WalkFarAway` pref being 1. The death flag is probably covered where falls are the subject.

I'm trimming related tests in the same spirit, not adding new helpers. The risk is losing real coverage. So I keep every assertion that states the achievement's own behaviour: it stays locked after the first step and unlocks on the run-ending step. I drop only the incidental checks.